The rating tests and their helpers have grown noisy. Some cases repeat what other cases already cover, and some comments only restate the code. The suite should be leaner, so that each remaining case pins down a distinct part of how a YouTube bonus title is rated.

The job 5 rating theory scores titles by excluded terms, category terms, title words and year. The "Blade Runner Official Trailer" en-US case expects 3. The "Bande-Annonce" fr-FR case also expects 3, probably from the same combination of title words and category term without a year. So the en-US case adds little. The en-US category term is still exercised by "Blade-Runner trailer 1982", which also covers the hyphenated title and the year bonus for 4. The "trailer reaction" case keeps the excluded-term path at 0. Dropping the redundant case keeps one example per scoring path.

The summary comment on `Wait` only repeats what its signature and stopwatch loop already say: a condition and a default of 20 seconds. I'm removing it rather than expanding it.

Neither edit touches production code. The remaining theory rows should still pass unchanged, and they should keep covering the excluded term, the category term in both locales, hyphenated title words and the year.